The check code is cluttered with redundant casts, for example casting LastCheckResult to CheckResultContainer every time a result is added. These casts make it harder to read and hide the real types. I want them removed so the code reads cleanly and behaves exactly as before.

In this file, a type mismatch or a failed range check adds a result by casting LastCheckResult to CheckResultContainer and then calling AddResult. The range case passes Range.LastCheckMessage when there is one; otherwise it submits an UnspecifiedCheckFailure. The cast is there only because of how the property was typed before. The sibling code I'm changing in the same pass calls AddResults straight on LastCheckResult, which means the property's declared type has to expose that member. Probably it is CheckResultContainer or an interface that declares them, and I should confirm that before compiling. I'm not adding a helper or extension method because removing the cast is all that's needed.

I'm also cleaning up the other redundant casts in the same pass: the IsReadOnly and Add calls on collections, Unit, property.Type, GetEnumerator, and Delegate.Method. This is purely about readability. A build plus the existing check tests should show that the same messages still get recorded when a type or range check fails, and that a cast removed here doesn't quietly bind to a different overload or explicit interface member.